The test for reading back a stored image only checks that the stream returned by `Utility.LoadImageStream` has the right length. It never checks what the stream contains. A stream with the wrong bytes but the same length would still pass. The test should confirm that the byte and stream loaders return identical, non-empty content for a saved image.

Today the test saves "utility_load.jpg" and then opens the file itself, using `IsolatedStorageFile.GetUserStoreForApplication().OpenFile` and `ReadExactly`. It compares that raw read with `Utility.LoadImageByte`. For `Utility.LoadImageStream` it only asserts that `stream.Length` matches. So the stream loader's content goes unchecked, and the test relies on the storage API instead of the utility's own readers. I'd rather have the two public loaders check each other. I'll read the bytes with `LoadImageByte`, copy the whole `LoadImageStream` into a `MemoryStream`, and assert the arrays are equal. `CopyTo` reads from the stream's current position, so a stream that does not start at the beginning would probably now fail, which is useful.

Two loaders returning empty results would compare equal and hide a broken save, so I'll also assert the byte array is not empty. The stream stays inside a using block and is closed before `AssertStored` runs, in case that helper opens the same file. The checks that `LoadImage`, `LoadImageByte` and `LoadImageStream` return null for a missing name stay as they are.